Deleting a daily pay report for one operator currently wipes out every report that shares its settlement number (CHARGEID), including those belonging to other operators. This happens both when a deleted row is saved through the update path and when records are removed through deleteEntity. Several operators can legitimately have reports under the same settlement number, so one operator's cleanup silently destroys colleagues' data. Deleting should remove only the selected operator's record for that settlement number and leave the other operators' records in place. The operator-specific delete elsewhere in the class already behaves this way.

The two delete paths in this DAO build the same statement, DELETE H_INHOSPERSONPAYREPORTBYDAY WHERE CHARGEID=@CHARGEID, with a single ParamField binding @CHARGEID from the row. One is the DataRowState.Deleted branch of the update loop and the other is the foreach in deleteEntity. The comments next to them even say that every row with the settlement number goes, whichever operator it belongs to. So CHARGEID is being treated as if it identified one row, but it doesn't. Another method further down already deletes with OPERATORID=:OPERATORID AND CHARGEID=:CHARGEID, and its comment contrasts that with deleteEntity. That treats the operator plus the settlement number as the real identity of a report row.

The fix is to make both statements match on CHARGEID and OPERATORID, and to bind @OPERATORID from the row's OPERATORID column next to @CHARGEID. I'll keep the '@' prefix and the ParamField style that these two paths already use. I won't switch them over to the ':' QueryParameterCollection form of the other method, because that would mean reworking how data.ExecuteNonQuery binds parameters from the DataRow. Two extra fields is the smaller change. Another option would be to delete by some other key, but the existing operator-scoped delete already settles on these two columns, so staying with them keeps the class consistent.

The Deleted branch has an edge case. A deleted row throws when its current values are read. That's why dr.RejectChanges() runs before ExecuteNonQuery, restoring the original values so they can be bound. OPERATORID now has to be bound as well, and it comes back through the same restore, so the call must stay where it is. Its comment should say that both columns get bound. I also need to correct the comments. The ones beside the two deletes should describe operator-scoped behaviour. The comment on the later method no longer holds as written, because deleteEntity will match on both columns too, so it should say "as deleteEntity does."

A test should insert three rows with one shared CHARGEID and three different OPERATORIDs. It should then delete A's row by marking it Deleted and calling updateEntity, and delete B's rows through deleteEntity on B's dataset. Afterwards, FindByDays for A and for B should return nothing, and C should still have exactly one row. That pins down both paths, and it shows that a shared settlement number no longer spreads a delete across operators.